The TV settings dialog only offers touchpad sensitivity and interface language. There is no way to switch a TV's remote tab over to a custom remote, and no way to open the custom remote designer from the settings. Users who want their own button layout cannot choose it or reach the designer to build it. The settings dialog should get an option to use the custom remote, loaded from and saved with the other settings when OK is pressed. It should also offer a way to open the designer on top of the dialog.

TvSettingsViewModel currently reads Settings.Default.TouchpadSensitivity in its constructor. It exposes languages and a current language, and it builds OkCommand and CloseCommand. OnOk writes the sensitivity on every OK, changed or not, and without calling Save. It then handles a language change and calls OnClose. Elsewhere, the TV view model is gaining a branch that shows CustomRemoteView when Settings.Default.UseCustomRemote is set. So the dialog is the natural place for the user to flip that flag.

I'll add a UseCustomRemote property with a backing field that raises a change notification the same way TouchpadSensitivity does. The constructor seeds it from Settings.Default.UseCustomRemote, and OnOk writes it back next to the sensitivity, also unconditionally. I won't write it on each toggle, because Cancel (OnClose) has to leave the stored value alone, exactly as it does for sensitivity. I'm not adding a Save call. That keeps the existing behaviour for sensitivity, and it means persistence probably depends on a save somewhere else, which I should confirm. The TV view model probably reads the flag only when it sets up a view, for example on construction or a source change. A change may therefore not show until the next such refresh, which I need to check.

For the designer I'll add a DesignerCommand that calls MainViewModel.Instance.ShowPopup(new DesignerView()). This needs a using for Views. The designer's own code-behind closes through ClosePopup(this), so stacking it over the settings popup should leave the settings dialog open underneath. I still need to verify that ShowPopup supports nested popups. DesignerView casts its DataContext to DesignerViewModel. I'm not setting one here, so the XAML probably has to provide it, and I'll check that.

The settings XAML needs a checkbox bound to UseCustomRemote and a button bound to DesignerCommand. A test should pin three things down. The flag loads from settings at construction. OK stores the current value. Close leaves the stored value unchanged after the property has been toggled.